In the hard-disk game setup, several local names no longer match what they hold, and that makes the code harder to read and review. The value read from bytes 2 and 3 of the ROM header is the TOS version, but it is called `gemdos`. The desktop start file's contents and its file name are called `info` and `start`, which say nothing about what they are. Please give these their real names. Nothing should change in behaviour: the version check, the error and warning text, the image building and the log line must all stay exactly as they are.

The method reads `rom[2] << 8 | rom[3]` from the ROM header into `gemdos`, and the comment just above it already calls this the TOS version. The name is used in the version check against 0x0104, in the error message that prints the major and minor version, and later in choosing between NEWDESK.INF and DESKTOP.INF at 0x0200. A reader meeting `gemdos >= 0x0200` could take it for a GEMDOS version number, and that is not what the value is. I'll call it `tosVersion`.

The desktop start file is split over two locals. `info` holds what `BuildDesktopInf` returns, or null for EmuTOS or when no file can be built. `start` holds the file name chosen by version. Neither name says that these are the .INF file's contents and its name. I'll use `inf` and `infName`, so the pair reads together when it goes into `BuildImage(megabytes, game, infName, inf)` and into the summary log line. I thought about folding the pair into a tuple or a small record, but the null on `inf` already means "no autostart" to the warning branch, the image loop and the log text. Renaming keeps the logic exactly as it is, and a rename is all this needs.

Every use has to be updated in one go: the EmuTOS/version check, the interpolated error message, the NEWDESK/DESKTOP choice, the null check ahead of the `else` branch that sets the warning, the `BuildImage` call in the growing-size loop, and the ternary in the `ColoredConsole.WriteLine` summary. `emutos`, `launch` and the message strings stay as they are. The compiler will catch any use I miss, since the old names will no longer exist. Because the argument order to `BuildImage` stays the same (name first, then contents), no caller or callee signature changes.

No new behaviour needs a test. Any test that covers this path should still pass unchanged: a TOS below 1.04 that is not EmuTOS is refused with the same message, TOS 2.00 and later gets NEWDESK.INF, earlier TOS gets DESKTOP.INF, and EmuTOS gets no start file plus the warning naming the file on drive C:.